The FileTypes enumeration names the same formats in several inconsistent ways: JPGFile, ImageJpg, Jpg and JPEG for JPEG; PDF and PDFFile for PDF; None versus UnKnown for an unknown type. The members should use one consistent set of names, so the code reads clearly and call sites stop disagreeing.

This spot appends a page whose background comes from an image stream. It builds a BackgroundSettingWhite from the default background, the FileFitType setting, the image, and Types.FileTypes.JPEG. Other code tags the same kind of content as JPGFile, ImageJpg or Jpg, and blank boards are created with None while an image background elsewhere is tagged UnKnown. Those names overlap, and it is unclear whether they mean different things. The enum is moving to a single Pascal-case set: Jpeg, Bmp, Png, Pdf and Unknown. This call therefore has to use Types.FileTypes.Jpeg. The renames could have been softened with old-name aliases, but aliases keep the duplication alive, so I am renaming at every call site.

Some merges need care. For example, .tif and .tiff already map to the JPEG value in one place, while another place checks Tiff separately. Every comparison that used an old member has to land on the new one, or a type check will quietly stop matching. Nothing should change at runtime. A test should check that opening a .jpg still goes down the image-import path and that a page appended this way still carries the JPEG background type.